The clone-and-wire code in this list screen is hard to read. In the page-button loop, the clone is called `newRow` even though it is a page button, which is easy to mix up with the row-cloning loop just above it. Both loops also call `.transform` on a value that is already a `Transform`. I want the names to say what each clone is and the redundant access gone. Behaviour must not change.

Right now both loops instantiate a template, set its parent, reset its scale and position, and register it. In the row loop, `newRow` really is a row. The page loop then declares a second `newRow` for a cloned `pageBtn`. It sets the clone's label text to the page number, adds its `Button` to `listButtonPage`, and hooks `ClickPage(index)`. A reader scanning the page loop can easily think it is touching rows. Both loops also write `newRow.transform.localScale`, but `newRow` is already the `Transform`, so that hop only adds noise. I'll rename the page clone to `newPageBtn` and set `localScale` directly on the transform in both places.

The per-iteration `int index = i - 1` copy has to stay exactly as it is. The lambda must capture that local, not `i`, or every button would open the same page, and the existing comment explains this. The template's own listener is still attached after the loop, so clones don't inherit it. The same cleanup is going into the sibling list screens (events, ranks, mail, telco prices) so the pattern reads the same everywhere. This is a pure rename, so there is nothing new to test. A sanity check is still worthwhile: each page button should show its number and call `ClickPage` with its own zero-based index, and each row clone should keep unit scale.